The mussel channel state object still reports states like "unknown", "steady", "lit" and "extinguished". Those words have nothing to do with a mussel being inactive, open, closed or normal. The closing and die-off alarms now look for closed and open mussels, so the states the tracker produces must match that vocabulary. Otherwise the alarms can never see a matching mussel.

Today `StanMałży` starts a channel in `StanMałżyProtokół.Nieznany`. `IsActive` treats any state other than `Nieznany` as active. Setting `IsActive` to true moves the channel to `Stałe`. The percentage setter maps values at or below 0 to `Zapalony`, values at or above 100 to `Zgaszony`, and anything in between to `Stałe`. The alarm classes are switching to `StanMałży.Zamknięty` and `StanMałży.Otwarty`, and the alarm kinds are being renamed alongside. These old members no longer describe the states they need to find, so the state enum needs mussel-specific meanings. The simplest fix is to keep every transition and threshold and swap only the targets. The inactive state becomes `Wyłączony` (both as the default and as the test in `IsActive`), the steady state becomes `Normalny`, 0% or below becomes `Zamknięty`, and 100% or above becomes `Otwarty`.

I keep the `<= 0` and `>= 100` bounds exactly as they are, so any value strictly between them still ends up as normal. The surrounding comments still mention `Nieznany` and `Stałe` and probably need refreshing. Any other code that reads `StanMałżyProtokół` still needs a look. A test should check four things. A new instance is inactive. Toggling `IsActive` moves the channel between `Wyłączony` and `Normalny` and sets `isChanged`. The values 0, 50 and 100 give closed, normal and open. Finally, a channel held at 0 is picked up by the closing alarm's filter.